CaltropFume's wrapper does not compile. Its static constructor and its method wrappers use native method-info handles that the class never declares. The same gap exists in sibling wrappers such as SuperCaltrop, CaltropKelp_land, SuperTorch, SeaNut, Portal and the pet classes. Every wrapper needs to build so the interop assembly can be used.

The static constructor of CaltropFume is probably where the handles get filled from the class pointer. The instance wrappers then pass those handles to the native invoke calls. But the class declares none of the IntPtr fields they name, so every reference to them fails to resolve. I need one field per wrapped method: get_Cols, ReadyToAttack, OnTriggerEnter2D, StartShoot, AnimAttack and the constructor. The names have to match the existing references character for character, because they carry the access, virtual, return type and overload index.

I'm making them private static readonly. They are assigned only once, inside the static constructor, so readonly holds. I'm not replacing them with lookups at each call, because the wrappers already expect cached fields. I'll apply the same fix to the sibling classes, including the nested __c types and the field-info handles such as fireCountDown. A build is the first check. A good test then creates each type and checks that every handle is non-zero once the static constructor has run.